Under Mono, turning a camera JPEG into a compatible bitmap fails. System.Drawing's JPEG codec stops working once OpenCV's native library, which carries its own libjpeg, has been loaded. The conversion to a temporary BMP should work on Mono as it does on Windows.

Today the conversion loads the JPEG with `Image.FromFile` and saves it to a temp `.bmp` with `ImageFormat.Bmp`. The `using` block exists so the source file is not left locked. On Mono this decode goes through System.Drawing's JPEG path. Once OpenCV's native library is in the process, its bundled libjpeg clashes and decoding fails. Catching the error and retrying would not help, because the clash stays for the life of the process. So I will have OpenCV do both ends of the work: `CvInvoke.Imread` with `ImreadModes.Color`, then `CvInvoke.Imwrite` to the same temp path. The Mat is still disposed in the `using` block.

With `ImreadModes.Color` a greyscale JPEG comes out as three-channel BGR. That probably differs from what System.Drawing produced before, so any consumer of the BMP that cares about pixel format needs a check. A missing or corrupt file makes `Imread` return an empty Mat rather than throw, so that case also needs a look. The system-side JPEG encode for sending images has the same problem and moves to `Imencode`. A test should load a JPEG after OpenCV is loaded and check that a readable BMP with the expected size comes out.